Several source files in the CShare WPF project begin with long lists of using directives that nothing in the file needs. They include log4net, WinForms, System.Drawing, the taskbar notification library and Win32 namespaces. This clutter hides what each file really depends on. The headers should list only the namespaces that are used, and behaviour must stay the same.

This file's header pulls in Hardcodet.Wpf.TaskbarNotification, log4net, Microsoft.Win32, the System.Drawing family, System.Windows.Forms, several WPF sub-namespaces such as Controls, Input, Interop, Animation, Effects and Shapes, plus Regex, CompilerServices and Versioning. What the code needs is probably CShare.Model, the core System collections and Linq, System.Windows, System.Windows.Media and System.Windows.Threading. I keep those and delete the rest. The other files in the namespace have the same clutter, so I clean them the same way. Where a file used an alias like Clipboard or MessageBox to settle a clash between WinForms and WPF, dropping the WinForms import probably makes the alias unneeded too.

The risk is a type that resolves only through a removed namespace, for example Color or Brush, which exist in both Drawing and Media, or Point, which exists in both Drawing and System.Windows, or an extension method. Once WinForms and Drawing are gone, ambiguous names should bind to the WPF types, and I still need to confirm that is what each file meant. A clean build of the whole project, with no new errors and the same types resolved, is the real test. No runtime behaviour should change.